In the track detail list, the Time column should show each track's length as minutes and seconds, so a 65-second track reads "1:05". It does not reliably do so today. Users scan this column to judge track lengths, so it has to be correct.

The Time column comes from the FileDuration tag, which is a plain field on the MediaFile and not a virtual tag. A MediaListView configured with ListType TrackDetail and the Title and FileDuration fields should render the track's Duration in the second column as m:ss. The code that turns a Duration into column text, and how a plain field is told apart from a virtual tag, still needs a look. My guess is that FileDuration is probably being sent down the virtual-tag path, or formatted as a raw number, so the column comes out empty or wrong. Rather than special-casing this one column in the view, I want the ordinary field formatting to handle durations.

The test should cover the whole path. It builds the list with those two fields and no sort columns, loads one track whose Duration is 65000 milliseconds, and waits on the load callback. Then it reads subitem (0, 1) and expects "1:05". Using 65 seconds checks two things at once: that the minute rolls over, and that the seconds are zero-padded.